The play-mode test names in the on-foot suite and the car-and-robot suite start with numbered prefixes like P1_ through P7_ and G1_ through G11_. These numbers add nothing a reader can use. They clutter the test runner output and suggest an order or coupling between tests that the names should not imply. The tests should be named only by the behaviour they describe, so the list reads as plain sentences. No test body, assertion or [InlineData] case should change.

Each [Fact] in OnFootGame carries a P-number before a sentence-style description, for example P1_the_joystick_moves_the_player_once_the_objective_is_hidden. The CarAndRobotGame suite does the same with G-numbers, including the theory G1_level_start_sets_up_the_level_then_shows_its_objective with its InlineData rows. The number is the only part of each name that says nothing about behaviour. It makes the runner list look ordered, but the test framework probably does not run tests in name order, so the prefix promises something it does not deliver. It also goes stale as soon as a test is added or removed in the middle.

My fix is to drop the prefix and capitalise the first word of what remains, so each name still reads as a sentence: The_joystick_moves..., Hud_buttons..., A_picked_up_weapon..., and so on. I considered keeping a grouping marker, or using traits or categories to order the tests, but neither is needed. Each class already groups its own tests, and the descriptions are enough to tell them apart. Removing the prefix leaves no two names colliding within either class. Method names are the only thing that changes. The Run scripts, the helpers like OnFoot, Level and Bust, and every assertion stay exactly as they are.

The rename only matters if something refers to these methods by name. A CI filter, a doc or a tracker entry might match on "P3_" or "G6_", so I still need to search the project for those strings. Nothing needs a new test. The proof is that the same set of tests is discovered and passes under the new names, with the same number of theory cases for the level-start test.